On the Form 49AA PAN application, ticking "Yes" for the control question and saving does not store "Yes". The saved answer is apparently the checkbox's caption text, which the form's load does not read back as Yes. Saved answers should round-trip: store "Yes" so the record reopens with the box ticked.

As I understand it, frmForm49AA writes a ticked answer into TDS_Form49AA by taking the caption of the checkbox that is ticked. The load side only treats the exact value "Yes" as a yes. So if chkControlYes carries a caption that differs from "Yes" in any way, such as case, an accelerator ampersand or extra words, the stored value never matches and the answer is lost on reload. The fix belongs in the form's save code, which I still need to read. I'd rather it write a fixed "Yes" (and the matching "No") than keep deriving the value from the caption. Captions are display text and can change, and the load already expects literal values.

The test drives the real form. It opens it through PANForm49AAToolStripMenuItem_Click, presses btnNew, sets a unique txtAbbreviation, ticks chkControlYes, and presses btnSave. Then it reads Control back by CardName. I trim the stored value because the column may pad it. The name gets a tick-based suffix so repeated runs don't collide.